In the runway lights script, the methods that build the takeoff blink lights and the approach/threshold light rows take their reference object from the left-edge light list. The local variable holding it is nevertheless called `right`. Anyone reading the positioning math will think the rows are anchored to the right edge when they are anchored to the last left light. That makes the geometry harder to check and easy to break. The name should say what the object is, and the placement of every light should stay exactly as it is now.

In `makeBlinkTakeoffLight`, and in the longer method that lays out the green rows, the little 6-light row, the half row and the five takeoff pairs, the code reads `listLeft[maxLightsLeftRight-1]` into a local named `right`. Every light built there then takes its z from `right.transform.localPosition.z`. Sometimes an offset is added: `dist*2`, `distanceCenter*0.75f`, `distanceCenter*1.25f`, or `dst*dist` in the takeoff loop. So the reference is the last light in the left list, not anything on the right side.

The value itself is fine. The name is the problem. Someone tuning these rows, or debugging a misplaced light, will read `right` and likely go looking in a right-hand list or assume a mirrored x. The comments beside these rows talk about distances "beyond the last edge light", which fits the left list's final element. The name is what contradicts them.

I want a name that says where the object comes from, so I'll use `lastLeftLight` in both methods. The rename touches only the declaration and each read of the variable. No arithmetic, index or offset changes. I could instead pull the reference from a right-side list under the name `right`. That would change what the code does, and I haven't checked that the two lists line up in z at their last index, so I won't. A shared helper or field for the anchor is also possible. It would be a structural change beyond a naming fix, so I'll leave it out.

The rename must catch every use in the second method: the initial position, both branches of the split row loop, the 6-light row, the half row, the takeoff start position and `position.z` inside the takeoff loop. A single missed reference would not compile once the old local is gone, so any gap would show up at once. Both methods declare their own local, so they rename independently, and nothing outside them can see either variable. This work belongs to a wider pass that clears up misleading local names in other scripts, such as the engine field in the propeller controller and the JSON value names in the mission generator. Each of those is separate and needs no coordination with this file.

There are no real edge cases, because the evaluated expression is unchanged. The existing assumption stays: `listLeft` holds at least `maxLightsLeftRight` entries when these methods run, or the index still fails the same way it does today. I'm not touching that.

For verification, a test or scene check should record the local positions and scales of every light these methods create, before and after. It should assert they match exactly, especially the z values anchored to the last left light and the offset rows at 0.75 and 1.25 centre spacings. A compile check proves that no stale reference to the old name remains.